The temperature display range here uses hardcoded -50 and 300 °F literals. These sensor limits should come from the shared display limits, so that this range cannot quietly drift from the rest of the application when those limits are tuned.

At the moment rmin and rmax are computed by converting the literal -50.0 and 300.0 °F into m_tempUnits with UnitsTool.Convert. They are then widened outward to a multiple of ten with RoundDownToInterval and RoundUpToInterval, and passed through Math.Round. The literals mirror the sensor limits, but they are duplicated. I want the bounds to be read from Limits.Display.MinSensorTempF and MaxSensorTempF. I probably need to check that those members exist and hold -50 and 300 °F. If they hold something else, the comment about -45.6 to 148.9 becoming -50 to 150 °C would need updating.

I am keeping the conversion and rounding exactly as they are and changing only where the bounds come from. Because the unit stays DegreesFahrenheit, the constants have to be in °F. A test should check that the computed range in Celsius still comes out as -50 to 150. It should also check that the range in Fahrenheit still comes out as -50 to 300.